The curve and term classes in App.Charting, such as VolatilityCurve, refer to their base model type, their shared interfaces and the Sample point type through namespaces with unclear, meaningless names. This makes the class declarations, constructor signatures and Points property hard to read and awkward for callers who build a curve from a sequence of samples. I'd like these references to use clear, descriptive namespace names, with the behaviour of every class left exactly as it is. This should make the charting model easier to maintain and to call.

VolatilityCurve derives from ModelBase and implements ICurveData, ComponentHost, IIdentified and IIndexed. Apart from ICurveData, all of these are reached through a namespace whose name is unclear. The points field, the Points property and the constructor parameter all use ReadOnlyCollection or IEnumerable of Sample, and Sample sits in a second namespace that is just as unclear. The constructor stores its scalar values as passed and copies the points with ToList before wrapping them. A null sequence therefore throws, and an empty one gives an empty Points. The cause here is naming, not logic. Nothing in the class needs to behave differently.

I'll point these references at ModelBases and ShapeModels and keep the file's current style of fully qualified type names. I won't add using directives or aliases. The rest of the file already spells out System.Collections.ObjectModel and System.Diagnostics in full, and an alias would only move the unclear name somewhere else instead of removing it. The same rename has to be applied consistently to CurveSpreadSet, ListTerms, SingleTerms and OffsetTerms. The declarations of the namespaces themselves, and any other files that refer to them, also need updating, or the build breaks. Anything that finds these types by their full name as a string, such as reflection, serialization or configuration, probably needs a look too, because the namespace is part of that name.

A test should confirm that the renamed types still compile into the same hierarchy and that VolatilityCurve still reports Category.OQ. It should check that Points keeps the original order of the samples, that changing the caller's list after construction leaves Points unchanged, that a null points argument throws, and that an empty sequence gives an empty Points.